BotMediaEffector and EffectorPart each repeat the same steps for joining and leaving a serial driver: update the driver's metadata and, if the driver is running, queue the board register or deregister command. The two copies could drift apart. The sequence should live in one place that both share, with no change in behaviour.

Today RegisterWithSerialController in BotMediaEffector adds the effector to SerialCommsManager.Instance.controllerMetaData[controller]. When controller.IsStarted is true, it also queues a priority command built from GenerateSerialHardwareConfiguration(null).GetRegisterCommandIntent(). DeregisterWithSerialController looks up the driver, returns early if it is null, removes the effector from the metadata, and queues the deregister intent if the driver is started. EffectorPart has the same bodies word for word. The effector reaches into the manager's metadata directly, so the manager does not own its own bookkeeping.

I'm moving both sequences into SerialCommsManager as RegisterEffector and DeregisterEffector, which take an IHardwareEffector. Each effector now makes a single call to them. I'm not using a shared base class because BotMediaEffector and EffectorPart have different ancestry; only the interfaces are common. The null-driver early return and the IsStarted check must be kept exactly. Tests should check that deregistering with no driver does nothing, and that commands are queued only when the driver has started. Other implementers of IHardwareEffector probably need a look too.